The read session view does not react to reader events. It subscribes as an observer of property-changed notifications but has no handler for them. When a reader connects, disconnects or is enabled, the reader lists, the ATR list and the inventory button stay stale. A disconnected reader's tags also stay in the tag list. When a stop trigger ends inventory on every reader, the on-stop GPO rule never runs and the view stays in the running state. The view should follow these events.

The view sits in the observer region and implements OnError, but it has no OnNext, so connection and status notifications reach no code. Notifications arrive as PropertyChangedEventArgs. The useful ones are ObservablePropertyChangedEventArgs, which carry a PropertyName, a Sender and, for status events, an inner StatusEventArgs. Anything else I ignore. They probably arrive off the UI thread, so every touch of controls goes through Globals.UIDispatcher.Invoke.

On READER_DISCONNECT I clear that reader's tags, keyed by the sender cast to a string, and then fall through to the same refresh as READER_CONNECT and READER_ENABLED. That refresh rebuilds the connected-reader lists and the reader and ATR list views and resets the UI. It also re-enables the inventory button only when no inventory is running and at least one connected reader is enabled. STATUS_NOTIFY needs the most care. I act only on INVENTORY_STOP_EVENT, while Globals.IsInventoryRunning is true and no connected reader still reports IsInventoryRunning. Then I run TriggerSomeFoundInATLOnStop and reuse inventoryButton_Click to go back to START, rather than duplicate the stop logic. A triggerBasedStopInProgress flag guards against a second stop event re-entering while the click runs. Any exception resets the flag, so a failed stop cannot block later ones.

The view models gain their own OnNext routing READ_NOTIFY and STATUS_NOTIFY by the IEvents host name. The using lines move to static rfid.api.Events, so those files need matching updates. A test should check that a stop event arriving while another reader is still running does nothing. It should also check that the final stop fires the GPO rule exactly once and returns the button to START.